When the add-in update download is cancelled or fails, the completion handler carries on as if the download succeeded. Instead it should log the failure, reset the cursor, tell the user that updating the add-in failed, and still signal completion so the caller can continue.

The download-completed handler takes `_locker`, closes the progress dialog with `UIHelper.CloseProgressDialog`, and then only checks whether `_filePath` is empty before going ahead. It never looks at `e.Cancelled` or `e.Error`. A cancelled or failed download can therefore go down the normal path, probably using a partial or missing file. So right after closing the dialog I check `e.Cancelled || e.Error != null`. In that case I log through `Log.Error`, including the error message or "cancelled", call `UIHelper.SetMouseDefaultCursor`, and show the message formatted from `Resources.addinUpdateErrorMessage` with `_appName`, using `EMessageBoxIcon.Error`.

I return early and do not reuse the empty-path branch, because the user deserves a clear error message. I still invoke `OnDownloadComple` so whatever waits on the download is released. `EMessageBoxIcon` needs a using for `SelsaRix.ConfigurationStore.Enums`. I should confirm that the resource string exists and takes a single format argument. Tests should cover the cancelled case, the error case, and that the callback still fires once.